Particles that hit the ground don't look right. When one is handed off to its physics point body, it falls the wrong way and starts from rest. The drawn particle also stays where it was instead of following the body. Free-flying particles also ignore their friction. A ground-hitting particle should fall and land where its body does.

Today, when mHitGround is set, the particle positions mPhysPoint and copies args.Gravity into it unchanged. The point body treats positive gravity as downward, while the particle's gravity is negative downward, so the body accelerates the wrong way. Its speed is never seeded from mSpeed, so it ignores the launch velocity. In the update, only the non-ground branch moves Position. A grounded particle therefore never follows its body. That branch also adds mGravity and then mSpeed without applying mFriction.

I negate the gravity at the hand-off and note the opposite conventions in a comment, rather than flipping the sign inside the point body. Other users of the body probably rely on its convention, but that needs a look. I set mPhysPoint.Speed from mSpeed. In the ground branch, Position reads mPhysPoint.getPosition() every frame. In the free branch, mSpeed is scaled by mFriction after gravity. A test should emit a ground-hitting particle and check its position after some frames. Its x should stay put, and its y should land where the body settles.